The battle result view sometimes stays blank. If the view model or the styles are assigned before the layout has finished inflating, the result is never drawn. Nothing draws it later either, unless something else triggers a refresh. The view should render as soon as the layout, the styles and a view model with a Model are all present, whatever order they arrive in.

In the inflation method, `_layoutInflated` is set to true only at the very end, after `InitBaseStyles` and `ViewModelToView` have been called. `ViewModelToView` returns early while `!_layoutInflated`, so the call made during inflation always does nothing. A view model assigned before inflation is therefore silently dropped. The comment's intent is right: the flag must follow the last `FindViewById`. But it also has to come before the deferred calls, so I move it to sit between them. A sibling view (the one with `_circle`) has the same ordering and needs the same move. Other views probably share this pattern and still need a look.

There is a second ordering gap. The `BaseStyles` setter only calls `InitBaseStyles`, and `ViewModelToView` does not require styles, so it can render unstyled. I make `ViewModelToView` also return when `_baseStyles == null`, and have the setter call it after `InitBaseStyles`. Styles arriving last then trigger the render. Assigning null styles still does nothing. Before inflation, the setter's `ViewModelToView` call returns on the flag, and inflation picks it up later.

Tests should cover three cases:
- view model and styles set before inflation, then inflating, renders the result;
- the view model set after inflation, then styles, renders once styles arrive;
- a null Model renders nothing.